The user administration pages do too little checking. A customer-level administrator can act on users of other customers. They can edit them, reset their passwords, read or change their chamber lists, and give a user the admin role. Create accepts any role or customer posted, not only the ones the form offers. Renaming a user to a name another account already has is allowed. Lock and unlock happen on a plain link visit. Names and emails are put into the user and chamber tables as raw markup. Each action should be limited to users the caller may manage, and table text should show literally.

Today the Create handler binds CreateViewModel and only checks that the user name is free before building a UserIdentity from the posted CustomerId and role. It never compares those values with what MakeCreateViewModel offered that caller. Edit does one check: a non-admin's own CustomerId must equal form.CustomerId. That compares the caller against the form, not against the user being edited, and it does not stop form.Role from being "admin". ResetPassword, GetChambers, and the endpoint that repopulates chamber assignments look the target up by id and act on it with no ownership test. The chamber-assignment handler checks the customer but not whether the caller may use that particular chamber.

The common fix is to put one question first in each handler: may the current user manage this target? I'll use CanManageUser on the caller's UserIdentity for that, looked up through FindByUserName(Context.CurrentUser.UserName). The exact rules it applies still need a look. A rule like that belongs in one place and not copied into every route. For chamber assignment I'll also check IsAuthorizedForChamber(body.Value, db). In Edit I need to load the target user before the check, because the check needs it. I'll keep the existing customer comparison and add a refusal for non-admins who post the admin role. For JSON-style endpoints a refused request gets Forbidden. Form posts redirect to index, as they already do, or for ResetPassword simply skip the update.

For Create, the simplest check is to build the view model first and require that the posted RoleName and CustomerId appear in its Roles and Customers lists. I could re-derive the allowed sets from claims, but then two versions of that logic would exist. Reusing the lists the form itself is rendered from keeps them in step. The same object can then be used to re-render the form when the name is taken, so it is built only once.

Renaming needs a uniqueness check. I'll look the posted name up with FindByUserName and return 409 only when it belongs to a different UserId. Saving a user with their own unchanged name must still pass. One open question: if FindById returns null for a bad id, what CanManageUser does with null still needs checking, and later code assumes the user exists.

Lock and Unlock become POST routes with the same ValidateCsrfToken check other posts here already run. The details view must then render them as small forms instead of links. The chamber module's lock routes move the same way. In the table builders (GetUsers, GetChambers) I'll pass each text value through HttpUtility.HtmlEncode, including the mailto href and link text, while the anchor markup stays ours. This needs Nancy.Helpers imported. The chamber and export modules build similar rows and have the same per-user GetChambers/GetExports lookups, so they get the same treatment.

Tests should cover these cases:
- A first name with markup comes back escaped from /User/GetUsers.
- Editing a user to another account's name returns Conflict and leaves the stored name alone.
- A GET to /User/Lock changes nothing, while a POST locks the user, sign-in is then refused, and a POST to Unlock restores it.
- The details page contains the lock form action.
- A customer administrator can manage only their own customer's users and cannot grant admin.